When an IncrediMail reader is resumed with a saved-state file that cannot be loaded, it fails to find mails on a later scan or to serve them. The reader should carry on from a clean start instead, so a bad or foreign state file doesn't break a migration. The BAT reader has the same fault and needs the same outcome.

In the IncrediMail engine, the resume constructor sets the destination path and goes straight into DeSerialize. Both deserialise routines set m_objAllMails to null before they open the state file. If the BinaryFormatter then throws, because the file is just text or holds some other state, the table stays null. m_objQMailObjToWrite probably also never gets set on that path. The next Scan or GetMail then probably fails on these null fields. I plan to create an empty Hashtable and a synchronized Queue in the constructor before DeSerialize runs, and to reset the table to a new Hashtable instead of null in both deserialise methods. That way a failed load leaves usable empty state. Guarding every use of these fields against null would spread checks across many call sites, so I'm not doing that. The BAT engine follows the same pattern and gets the same fix.

The test writes an Inbox.imm holding two stored mails, "one" and "two". It points m_strDeSerialiseFilePath at a file containing "not a saved state". It then checks that Scan returns true, that both subjects are raised, and that GetMail on the raised ID of "one" returns that mail. A BAT test does the same over a .tbb inbox.